The ranking CSV export writes each cell in double quotes but leaves any quotes inside the cell unescaped. A player name containing a quote therefore breaks the row for spreadsheet and CSV readers. Quotes inside a cell should come out escaped the standard CSV way.

Right now CsvWriter wraps every cell in double quotes and follows it with a comma, so each line ends with a trailing comma. It writes the cell text unchanged, so an embedded quote ends the field early and the line goes out of shape. The usual CSV convention is to double an embedded quote. Since every cell is already quoted, doubling the quote is all that's needed. I'll call Replace on the cell before writing it. I'm not adding conditional quoting or escaping other characters: the class's behaviour of always quoting, the trailing comma and the CRLF terminator all stay as they are, and so does the empty line written for a row with no cells.

I'll update the class summary, which currently says quotes are written as they are. Cells are .NET strings that the writer encodes as Shift_JIS, and replacing quotes doesn't change the encoding. A null cell would already throw in the old concatenation? It wouldn't: concatenating null gives an empty string, but Replace on null throws. Whether a null cell can reach this writer still needs a look. A test should pin down that a cell containing a quote is written with the quote doubled, and that ordinary cells give the same bytes as before.